The shared native message registry only accepts callbacks typed to an Android-specific interface, even though iOS handlers and the impression tracker also need to register with it on both platforms. On iPhone, the platform factory returns a handler class that does not match the iOS dispatcher the rest of the code now uses. Several callers still go through separate or unclearly named registration paths. The goal is one platform-neutral callback contract that Android, iOS and shared code can all register and unregister through. This keeps native messages routing the same way on every platform.

Today `DisposableMessageHandler` keeps `reusableCallbacks` as a dictionary from `getId(type, id)` to `IAndroidMessageCallback`. `RegisterReusableCallback` uses `Dictionary.Add`, so registering the same type and id twice throws. `UnregisterReusableCallback` finds an entry by reference and removes only the first match. That is safe to call from inside `HandleNativeMessage` because `pollMessages` does not enumerate the dictionary. The platform switch returns `iOSMessageHandler` for `IPhonePlayer`. The iOS code, though, defines `IosMessageDispatcher` as the subclass that wires `PluginSetMessageCallback` to `DispatchMessage`. I am moving `AdvertisingIdentifierCallback`, `IosAdvertisingIdentifierHandler` and `ImpressionTracker` onto `RegisterReusableCallback` and `UnregisterReusableCallback`. That only compiles if the registry's parameter and storage types are the shared `INativeMessageHandler`, so the registry has to change with them.

I could have made the iOS handlers implement the Android interface. That would tie iOS code to an Android name and mislead readers. I could also have kept separate registries per platform, but that duplicates the keyed lookup and the unregister-by-reference logic for no gain. Retyping the dictionary, both public methods and the loop's `KeyValuePair` to `INativeMessageHandler` keeps the behaviour identical. Only the contract changes. The factory also has to return `IosMessageDispatcher` so that iOS registers through the same dispatcher.

Edge cases stay as they are. `ImpressionTracker` registers under key "Impression" with id 0, so registering twice still throws. I am not adding a guard, and callers should be checked to confirm they register only once. I still need to search the project for leftover references to `IAndroidMessageCallback`, `iOSMessageHandler` and the Android `AndroidMessageHandler` callbacks, so nothing implements the old interface. Tests should cover several things: register then unregister by reference, the duplicate-key exception, unregistering from inside a handler during polling, and the factory returning `IosMessageDispatcher` on `IPhonePlayer`.